Every page that shows the data-age bar starts a repeating ten-second timer that never stops, so the bar keeps being recoloured on pages the user has already left. The bar should refresh only on pages still in use, and the age-bar test should check this.

Right now the ContentPageBaseViewModel constructor calls Device.StartTimer with UpdateAgeBar. That method always returns true, so each view model keeps a live timer for the rest of the app's life. Every page opened and then left, such as a DutyDetailsViewModel after going back, keeps recolouring its bar in the background. My plan is to have the view model implement IDestructible, set a flag in Destroy, and make UpdateAgeBar return false as soon as that flag is set. Returning false is what tells Device.StartTimer to stop repeating, and I don't need any other way to cancel the timer. This probably relies on the navigation service calling Destroy when a page is popped, which still needs checking.

In the test I open today's duty, go back, and set LastServerDateTime seven minutes in the past on both the left view model and the shown one. Then I wait past one tick. The shown page should turn DarkOrange, and the left one must not.